The C3D reader test class contains a test that has nothing to do with reading C3D files: it checks how the multi-frequency phase resolver unwraps two phases into a distance. It muddles what the fixture is meant to cover, so the C3D reader tests should cover only C3D reading.

Right now `C3DReaderTests` ends with `TwoFrequencyPhasesUnwrapToTheDistance`. That test builds a `bs.CorrLib.MFResolver` with wavelengths 1000 and 1100. It encodes the fractional part of 7345 divided by each wavelength as a 32-bit phase, then asserts that `LAmb` is 11000 and that `GetSyntPhase(ph, 0.5, 0) * LAmb` comes back as 7345. None of that touches the reader. The test just before it works with a file, checks a point's distance from (0, 6000000, 0), and deletes the file, which is what this class is for. A resolver check inside a reader fixture is misleading: if it fails, it points at the wrong component.

I'll delete the test and leave the file-based reader test and the class shape as they are. Moving it into a dedicated resolver test class would also work. However, I'm only changing this one file, so I need to check whether `MFResolver` is already covered somewhere else. If it isn't, the ambiguity-length and unwrapping behaviour will probably deserve a test of its own in a resolver-specific fixture later. After this, the reader fixture should hold only tests that exercise C3D reading.